Sending mail through the SMTP send helper has several faults. When the client data is present but the message fails its check, the caller gets no exception and no reason, so the refusal looks like silence. When a message built from System.Net.Mail is converted, its attachments are quietly dropped. Beyond that, the test that decides whether a delivery status notification was requested does not refer to the right MailKit type. The sender should always get the reason a send was refused, attachments should arrive intact, and the DSN check should compare against the correct type.

In the send routine the guard calls CheckClient with tmpEx but calls CheckMessage with Nothing, so whatever reason the message check produces is thrown away. The else branch then handles only the null cases: both missing, Client missing, or Message missing. If both objects exist but a check refuses one of them, retEx stays Nothing and the caller cannot see why. I'll pass tmpEx to CheckMessage too. The else branch gets a final arm that returns tmpEx, so the ArgumentNullException cases stay as they are and any other refusal hands back the check's own exception. The comment on that branch needs rewriting to match. One consequence is that the reason comes from whichever check failed first. CheckMessage runs only when CheckClient passes, so the two never compete for tmpEx.

The DSN comparison uses MailKit.DeliveryStatusNotificationType. The enum that goes with SmtpClient.DeliveryStatusNotificationType lives under MailKit.Net.Smtp, so I'll fully qualify it there. The Return-Path header behaviour stays the same.

In the conversion from a System.Net.Mail message, the If Message.Attachments IsNot Nothing block is empty, so attachments are lost. For each item I'll copy ContentStream into a MemoryStream, then add CreateSmtpMailAttachment with the bytes, Item.Name and ContentType.MediaType to nMessage.Attachment. The copy starts from the stream's current position, so a stream that has already been read would yield nothing. That is probably acceptable for freshly built messages, but it is worth noting. Tests against the local test SMTP server should check three things: an attachment from a converted message arrives with its name, media type and bytes; a message that fails CheckMessage while the client is valid returns a non-null exception; and a client with a DSN type set produces the Return-Path header.